The event code that compares object snapshots and fills values into proxy objects fails in several ordinary cases. Comparing a member that is null throws instead of being handled. Two arrays compare as equal when one side has no array but the other has elements. Copying an array value into a proxy throws. A loop that writes into a destination array does not move forward through it. Change detection and value copying should behave correctly and not throw in these cases.

In the member comparison, a size mismatch on the array path returns false inside the first branch. When that branch does not apply, probably because the second array is missing, the loop still runs over size elements and nothing reports a difference. If size is nonzero the objects differ, so I return false there. An empty array against a missing one still counts as equal, which I think is reasonable. Both the element comparison and the scalar comparison call objRes.ToString(), which throws when a resolved member value is null. Convert.ToString turns null into an empty string, so I use it on both sides. One side effect is that null and an empty string now compare as equal. That seems acceptable for change detection, but a test should record it.

In the proxy fill, the array branch replaces objProxy with a new object[size] and then asks for the type of element i of that fresh array. That element is always null, so GetType throws. I read the target type from objProxy before it is overwritten and convert each element to that type. Someone still needs to check what objProxy holds on entry to this branch, because a null proxy would now throw earlier.

In the later loop, objDestIndex is compared against objIn.GetLength(0) but never moves forward at that point. The break can never trigger, and writes probably keep landing in one slot. I increment it just before the bounds check.

Tests should cover a null member on one side, a missing array against a non-empty one, an array copied into a proxy, and filling a destination array with several elements.